The helper in SkinPhysics that binds DynamicBone game methods to delegates is named `ai`, which tells a reader nothing. Its call sites and the rule test that calls it are hard to follow. The helper should have a descriptive name that says it binds a game method to a delegate, with its behaviour left exactly as it is.

Today the static generic helper `ai<T>` takes a GameMethod and calls `method.Find()`. Per its comment, it returns a delegate of type T when the method is found and throws with the game method name when it is not. The resolve block uses it four times, for SetupParticles, InitTransforms, ResetParticlesPosition and UpdateDynamicBones, and sets `ok` only after all four bind. Any throw leaves the physics off. The name `ai` does not say any of this, so I am renaming it to `Bind`, which matches what it does. Its signature, constraint, internal visibility and body stay the same.

This is purely a rename, so the only edits are the four call sites in the resolve block, the declaration and the rule test's call. The helper is internal, and the rule test calls `SkinPhysics.ai` directly. That test has to switch to `Bind`, and it should keep asserting that a missing method like "InitParticles" throws MissingMethodException. I still need a search for other callers of `ai` elsewhere in the project before I finish.